When an import fails in these UI import tests, the form shows a message box, and the test run waits on it forever instead of reporting a failure. A failure while opening the file is not guarded either. I want such failures to close the box on their own and fail the test, whether they happen on open or on import. I also want the import wizard covered for an allocation-order file and for a time-block file whose rows contain errors, where nothing should be imported. The CloudSAMS student test name should say what it checks.

Today each import test calls the form's OpenFile itself, then uses ClickImport. That helper finds btnImport_Click by reflection, looking on FrmImport when the form is one, otherwise on the form's own type. It invokes the handler with a null sender and EventArgs.Empty and returns form.DialogResult. That works when the import succeeds. When it fails, the handler shows a modal message box, and nothing in a test run ever closes it, so the test blocks instead of failing. OpenFile can probably show a box in the same way, and it runs before ClickImport, with no guard at all.

The fix belongs in the shared helper, so every test gets it. I am turning ClickImport into OpenAndImport, which takes the form plus an action that opens the file. Inside, a System.Windows.Forms.Timer with a 3000 ms interval closes every form in Application.OpenForms except the one under test. The timer starts before the open action runs, so a box from OpenFile is covered as well as one from the Import handler. A WinForms timer, rather than a thread timer, fits here because its Tick only runs while a message loop pumps, and during a failure that loop is the modal box's own. So it fires exactly when something is blocking, and on the UI thread, where closing forms is allowed. The `using` declaration disposes the timer when the helper returns, so it cannot touch later tests. Once the box closes, the handler carries on and the DialogResult is not OK, so the assertion fails cleanly.

One thing still needs a look. This relies on the failure box being a Form listed in Application.OpenForms. A plain native MessageBox.Show is probably not listed there. The project's own message box, likely under NORDENIX.UI.Common, probably is, and I should confirm that is what the import forms use. Filtering out the form under test matters because the form itself may be listed in OpenForms, and closing it would hide the real result.

With that guard in place I can add the negative case safely. WizardShowsTimeBlockRowErrorsAndImportsNothing builds a three-block file whose two rows both put BIO1_1 in Block 1, which is probably what trips the row validation. It records the count from GenerateTimeBlockBLL.QueryTimeBlockResults before the import. It then asserts the wizard does not return OK and that the count is unchanged afterward. This pins down that a row error rejects the whole file rather than importing the good rows.

The positive case is WizardImportsAllocationOrderPerSubjectQueueInAFileOfThatMethod. It uses School(1), probably a school set up for a per-subject allocation method, and a "BIO1 Order" column holding the values 2, 1 and NA. The test asserts that StudentAllocationOrderBLL's dictionary by option holds only S1 with 2 and S2 with 1 under BIO1, sorted by student number. The NA row must be skipped, not stored or rejected. These need usings for NORDENIX.BLL.SubjectAllocation and NORDENIX.BLL.Timeblock.

The existing tests switch to OpenAndImport, passing a lambda around their OpenFile call, and keep their assertions. I am renaming the CloudSAMS student test to CloudSamsStudentFileImportsByEnglishNameAndFirstRank. Its assertions expect the English name "Chan Tai Man" and rank "3" for S2021002, whose row holds 3 and then 9, so the new name says what is actually checked.